The eligibility analysis gives wrong results in several places. Each title's "criteria applied" field shows the criteria of every title analysed before it, not just its own. The maximum maturity-term check on titles due after the acquisition date seems never to reject anything. The informed assignment rate is too high because the conversion starts from the wrong base. A title whose issue and due dates leave zero business days breaks the conversion. Each title should list only its own criteria, be checked against the real maturity term, and get a correct rate in every case.

Inside the per-title loop, the concentration-algorithm section appends each algorithm's TituloResumido to criteriosAplicados, which is declared outside the loop. It is never reset, so it keeps growing as the loop runs. Each item.CriteriosAplicados then holds the text for that title plus every earlier title. I want a local per-item copy, criteriosAplicadosItem, set from criteriosAplicados at the top of each iteration. The algorithm loop appends to that copy and the item is assigned from it. That keeps whatever base value the outer variable has and stops the growth across titles. I would rather not reset the outer variable, because that could drop something it holds on purpose. I also still need to check whether any code after the loop reads criteriosAplicados and relies on the accumulated text.

The maturity checks use two values. prazoVencimentoTitularApenasPositivo is 0 when DataVencimentoTitulo is after dataAquisicao; otherwise it is CalcularElegibilidadePrazoVencimento negated. The maximum check compares that value against ElegibilidadePrazoVencimentoMaximo. For a title due in the future the value is always 0, so it probably never exceeds the maximum and a long-dated title is never flagged. The minimum check already uses the raw CalcularElegibilidadePrazoVencimento result, but only inside its own branch. I will compute that raw term once, before both branches, and use it for the maximum check too. I will leave prazoVencimentoTitularApenasPositivo in place, since it may still be read further down.

In the rate conversion, days is built as (taxaCessaoTitulo/100 + 1) times 100 divided by 100, and then 1 more is added. With a 1% rate the base becomes about 2.01 rather than 1.01. Raising that to 21/dias or 252/dias gives a greatly inflated rate. The trailing + 1 has to go so the compounding base is 1 plus the rate.

The same block divides by dias, the business-day count from QuantidadeDiasUteis between issue and due date. When that count is zero, 21M / dias or 252M / dias throws a decimal divide-by-zero. With zero days there is no period to annualise, so I will set the exponent to 0 and take taxaCessaoTitulo as the informed rate unchanged. Just zeroing the exponent would give pow = 1 and a rate of 0%, which would wrongly pass any maximum-rate check. A negative count, if dates are reversed, is outside the zero-day case this guard covers.

Every other line stays as it is: the grouping, the deletion handling and how the rejection message is built.

Tests should cover four things. First, two consecutive titles that each trigger a concentration algorithm: each must show only its own TituloResumido entries after the base text. Second, a title due well after dataAquisicao, beyond the configured maximum: it must get "Prazo Vencimento Máximo;". Third, a known rate and business-day count on the branch that uses QuantidadeDiasUteis: it must give the expected compounded rate, for example a 1% rate over exactly 21 business days with basePeriodo 3 must stay 1%. Fourth, a zero business-day case: it must not throw and must yield taxaCessaoTitulo as the informed rate.